The synchronization layer is partly moved over to the interface-based path types for local, visual-remote and generic paths, but the elements cache still takes and returns the old concrete path types. Signatures no longer line up with the database interface, the observers and the synchronization requests, and callers must work around the mismatch. The elements cache should use the same interface path types throughout its public methods and internal maps, so it composes cleanly with the rest of the synchronization code. How it behaves must not change: what it caches, and when it falls back to the database.

The cache keeps four maps keyed on path types. `_cacheByRemote` maps visual remote paths to elements. `_cacheBylocal` maps local paths to remote paths. `_cacheByRemoteDirectChildren` maps local paths to child sets. `_cacheByPath` maps local paths to elements. The constructor takes a local path and fills the local maps from the database, then builds child sets by walking `_cacheByPath`. The lookup methods `TryGetElementData` (a remote overload and a local overload) and `TryGetChildElements` read the maps when caching is on. When `_dontCacheElements` is set, the remote `TryGetElementData` and both overloads delegate to `_database`, and `TryGetChildElements` returns an empty list. `GetRemotePaths` and `GetLocalPaths` expose the keys. All of these are typed on `CymeVelLocalPath` and `CymeVelVisualRemotePath`.

The need is consistency. `ISynchronizationDatabase` now speaks `IBardLocalPath`, `IBardVisualRemotePath` and `IBardPath`, for example in `FileExistsInDatabase`, `FindParentRootNodeByLocalPath` and `DeleteElement`. The observers and `LastFileSynchronizationRequest` have moved the same way. The cache forwards its arguments straight into `_database.TryGetElementData`, so keeping the old types here would mean conversions or casts at that boundary. I would rather retype the cache as well. A thin adapter that converts at the edges would leave two vocabularies alive in one layer, which is exactly what this migration is meant to end.

I'm doing a type substitution only. The map declarations, the constructor parameter, the `KeyValuePair` in the child-building loop, both `TryGetElementData` overloads, `TryGetChildElements` and both enumerators move to the interface types. Control flow stays as it is: the `ContainsKey` checks, the database fallback when caching is off, and the empty-list result for unknown paths. The doc comment on `_cacheByRemote` notes that nothing in this class fills it, so remote lookups with caching on always miss. That is a separate problem worth looking at on its own. It is not something a type change should quietly alter.

The edge case I care about is key equality. The maps now use the interface as the key type, so `Dictionary` uses the default comparer for that interface. That ends up calling the runtime object's `Equals` and `GetHashCode`. If the concrete implementations override those the way the old types did, hits and misses should not change. I still need to confirm that every implementation behind the interfaces has value equality and not reference equality. If one doesn't, a lookup with a freshly built path equal to a cached one would start missing, and `TryGetChildElements` would return empty where it used to return children.

Beyond this class, `IElementsCache` has to carry the same signatures, or the class no longer implements it. Every place that constructs `ElementsCache` or consumes `GetLocalPaths` and `GetRemotePaths` needs a look too. Most of them probably already hold interface-typed paths after the surrounding migration. Any that still hold the concrete types will fail to compile until updated. The database methods the constructor calls also need checking, to be sure they now return the interface types the maps expect.

A test should build the cache over a small database fixture with a root, a subfolder and a file. It should then look elements up using path instances that are distinct from, but equal to, the stored ones, and assert that they hit. It should assert that a file's child set is empty and a directory's contains its direct children. It should also assert that with `dontCacheElements` true, lookups reach the database and `TryGetChildElements` returns an empty, non-null sequence.